Saving an existing Location overwrites its DateCreated with the current time, so the original creation date is lost every time it is updated. Also, after a new Location is inserted, the dictionary cache holds the caller's own object, so later edits to that object silently change the cached entry before anything is saved. Both should stop.

The method that fills the resultset always writes DateCreated as DateTime.Now, together with LastUpdated. That is right for inserts, but the same mapping probably also runs on updates, so every save resets the creation timestamp. I will write DateCreated only when entity.ID is 0, which is how an unsaved entity looks here, since the insert path assigns newId afterwards. LastUpdated keeps being written every time. I still need to check that the update path never reaches this with ID 0, and that the column has no default that depends on always being written.

On insert, after success, the entity gets its ID, IsDirty is cleared, and the very same instance goes into the dictionary. The caller keeps a reference, so changes made later leak into the cache unsaved. Storing entity.Clone() separates the two. I should confirm that Clone copies ID and makes a deep enough copy of ContactInfo and CustomInfo. I should also check whether the reads from the dictionary hand back the cached instance directly, which would have the same problem. The existing comment about the cache holding this same instance should now say it holds a copy. Tests should show that DateCreated stays the same after an update, and that changing a just-inserted entity leaves the cached copy unchanged.